The `show` output for a run in progress only gives state, score, coins and lane, plus screen names and buttons. That is too thin to judge what is happening in a run. It should also report the runner's position and state, active power-ups with time left, nearby streets and obstacles, coin feedback, mission progress, and the HUD's power-up badges.

Right now the run section prints one line: game state, score, run coins, bank coins and a lane. The lane comes from rounding the player's x over `Common.cLaneWidth` and clamping it to -1..1. After that, each open screen prints its name and its buttons. Nothing tells me the speed factor, power-up timers, what the spawner has placed ahead, or whether collecting a coin fires its sparkle, sound and mission progress. The HUD's badges are also invisible. I want all of that readable from `show`, so a run can be checked by text.

I'll keep the new detail in its own static helper and call it once after the state line, so the loop here stays short. The helper can skip output when there is no controller, or when the game is waiting and the character is not in InitGame. HUD badges belong under the screen that owns them, so I add a badges line only for screens that carry a `GuiHud`. A test should run a short stretch and check the runner, power-up, street and mission lines, plus the badges line on the HUD screen.